Right after a scene loads, the screen-change log records every non-empty Text and Image as if it had just changed, even though those values are just what the builder set up. This floods the log with noise. The first look after a load should only record those values as the baseline. From then on, only real changes made by running code should be logged.

Today `wasureru` clears the `mae` dictionary when a scene loads. On the next `miru`, `kuraberu` finds no old value for any component and logs every Text or Image whose current value is not empty. So each load dumps every initial label and sprite name, tagged with `Runtime.frame`, into `hajime.kaku`. Those lines are not changes the game made. They are only the builder's starting state, captured before `Start` runs. I still need to confirm that `wasureru` is called on load and that `miru` runs before `Start`.

My plan is to set a flag in `wasureru`. The first `miru` after that reads the flag, clears it, and passes a `kaku` boolean to `kuraberu`. `kuraberu` still writes `mae[c]` every time but only logs when `kaku` is true. The other option was to skip that first `miru` entirely. That would leave `mae` empty, so the next pass would log everything anyway. Objects that first appear on later passes still log when non-empty, which I want. A test should load a scene with preset text, check that nothing is logged on the first look, then change one label and check that exactly that line is logged.